When a user types an impossible date such as 45/45/2026 into the "from" date box of the receipts lookup and moves on, they should be told "Value is not a valid date". Today the message probably never reaches them, so the bad date goes unexplained.

The date text box raises its own validation message when it loses focus with text that does not parse. The message probably carries a two-language title, and MsgBox seems to refuse that title. The result is that the warning fails instead of showing. I want the box's message shown through the same dialog path the rest of the forms use, so DialogDriver can record it. That seems better than removing the title or moving the check into frmLookupReceive_Spend. Other forms that use the same text box control probably rely on the same message, so the change belongs in the control.

The test opens the lookup in Receive mode and focuses txtFromDate. It sets "45/45/2026", then moves focus to txtFromNo. It should then find exactly one captured message, "Value is not a valid date". Before closing, the test clears the date. That stops validation from firing again on Close, which would add a second message or get in the way of closing.